The project document classes, including the VI claim summary details container, cannot be extended from companion source files. Their certification and schema attributes are written inconsistently from class to class. All document classes should be open to extension in the same way and tagged in one uniform style, so shared tooling treats them alike.

Today VIClaimSummaryDetailsDoc is declared as a plain, non-partial class deriving from XactDoc. That means nothing else can add members to it from another file. Its GetACVTotal is tagged MethodCertified with Review=MethodReview.All, while VIDeprItemDoc tags DepreciationPct with Review=MethodReview.Review. Sibling classes also spell SchemaMethod enum values differently: Attr versus Attribute, String versus type_string, Required versus required. The whole set is moving to one shape: partial doc classes and a bare MethodCertified. I follow that here rather than picking a "correct" Review value, because the goal is uniformity with the rest of the set. This class has no SchemaMethod usages to rename.

Making the class partial is low risk. Any other part must keep the same base class. It also must not repeat SchemaElement or ClassCertified, since duplicated attributes may fail to compile. That needs a look once companion parts exist. Count and GetACVTotal themselves do not change. A test should confirm, via reflection, that ClassCertified still reports NoMonetaryCalculations=false and that GetACVTotal still carries MethodCertified. It should also pin the documented behaviour: an empty container gives 0.0, and lines with ACV 100.5 and 200 give 300.5.